The view helper's localisation method is named `a`, so call sites like the closed and open labels in OptionalLabelListAdapter say nothing about what the call does. Give it a descriptive name across all callers so the code reads clearly and is easier to maintain. Behaviour must not change.

In OptionalLabelListAdapter, the row label with id 2131296680 is filled by passing looked-up strings through `ViewHelper.a`. When `item.IsClosed` is true, the label is that result joined with a separator and the short date-time of `CloseTime`, and it is coloured from a parsed colour string. Otherwise it shows a single translated string in red. The name `a` hides the fact that this is a translation step, and the same call appears throughout the adapters and fragments. `ViewHelper` also has other overloads named `a` and `b` that take a view and a resource id; those are probably separate cleanups.

I am renaming the string-returning overload to `Translate` and updating every caller in one pass. This is a pure rename, so the arguments, concatenation order and colours stay exactly as they are. A shim that keeps `a` alongside the new name is not worth it, because all callers live in the project. After the rename, the compiler will flag any caller I missed. A test should confirm that both branches still produce the same text and colour for a closed item and an open item.